When the selected fleet is merged into another fleet and disappears, the selection gets cleared, but the radar panel still shows that fleet. Its 3D and Transfer buttons then act on a fleet that no longer exists. Merging away the selected fleet should leave the panel empty.

When a fleet's ship list empties, fleetcontrolsesmazanim removes it from afleet. If it was cmapa.fleetactual, it calls cmapa.najdiobjekt(null). That clears the selection but leaves PanelRadar holding the old fleet. Its 3D and Transfer buttons then run against a null fleetactual. The fix is to also call PanelRadar.info(null, "") in that same branch, so the panel forgets the object at the moment the selection is dropped. Guarding every button handler against a null fleetactual would spread the check around and still leave a stale panel on screen.

The test builds two Acula fleets at 3000,3000 and 3005,3005, selects the second, and targets it at the first. It then calls cilok to merge and runs the cleanup pass for player 0. It asserts that fleetactual is null and that the panel's "objekt" member is null. The second assertion is what actually checks the fix.